The doc comments on SettingViewer_1_0 misdescribe how its accessors work. They say each getter builds a new accessor on every call and reads from CurrentSettings. The properties are get-only, with their accessors built once in the constructor over the viewer's request. The comments should describe that accurately so readers aren't misled.

The summary on FirmwareVersionBranch claims every getter constructs a fresh accessor per call, reflecting CurrentSettings at that moment. The properties are plain get-only auto-properties. The accessors are created once, in the constructor, over the viewer's request. The comment above DeleteFwFile also describes the command accessors as views of command parameters in CurrentSettings. The "not captured earlier" point still holds, because a read goes through the accessor to whatever the request currently holds. So the fix keeps that claim and moves it from per-call construction to per-read evaluation. I'm only correcting the prose and leaving the accessor design alone, since the doc is what's wrong.

I keep the part saying command accessors are read-only and don't issue the command. I only swap the data source to "the viewer's request". The other viewers and service classes need the same kind of audit, where comments drifted from the constructor-built, ID-based accessor pattern. No behavioural test applies beyond confirming the project still builds.